The Group and Member field lists for the grid can only be fetched with POST, so a request using another verb is turned away before it reaches the action. Both lists should load whatever verb the caller uses, so that the fields appear reliably.

Today `GetGroupFields` and `GetMemberFields` both carry `[HttpPost]`. That verb restriction is the only thing that stops a non-POST request from reaching them. Neither action reads the `DataManagerRequest`. Each filters `_dBContext.Fields` by `FieldType` ("Group" or "Member"), materialises the list and returns `result` with its `count`. Paging and sorting are ignored, so the response does not depend on the request body. I plan to drop the attribute from both actions so they answer any verb. I would rather do that than add a separate `[HttpGet]` twin, which would duplicate the query, or rework the signature. The summary comment still calls them the body-bound variants for the DataManager post, and it stays accurate for the existing caller.

One edge case needs a look. A request with no body still goes through `[FromBody]` binding. I need to confirm this controller does not reject an empty body with a 400. If it does not, `dm` just arrives null and goes unused. A test should send both a GET and a POST to each endpoint. It should assert that the JSON `count` equals the number of fields of that type and that `result` holds only that type.